The client class exposes cookie operations under names that say nothing about what they do. `SendRaw(url, name)` actually reads a cookie, and `TryRequest(name, pPath, pFileName)` sets one, with parameters that look like file paths. The dispose override is called `Dispose2`, which breaks the usual dispose pattern that subclasses expect. The password-encoding helper uses opaque variable names and keeps a counter it never reads. Callers should be able to find and call get-cookie and set-cookie methods by their obvious names, with honest parameters, and dispose should follow the standard pattern.

Right now `SendRaw(url, name)` returns a string taken from `HttpHandler`, which is the cookie lookup. `TryRequest` forwards its three arguments straight to `HttpHandler.SetCookie` and falls back to false when there is no handler. So the behaviour is correct and only the names mislead. I want to rename them to `GetCookie` and `SetCookie(url, name, value)` so they match the handler call they wrap. The argument order passed to the handler stays the same: the first, second and third arguments still go through positionally. That means nothing changes at runtime, and the old names `name`, `pPath` and `pFileName` were simply wrong labels for url, name and value. Renaming public methods breaks every caller, so call sites in other files probably need updating. I'll search for them rather than keep the old names as wrappers, since the old names are themselves the confusion.

`Dispose2(bool)` should become `protected virtual Dispose(bool disposing)`, the conventional overload that the public `Dispose()` calls. Any subclass overriding `Dispose2` would stop compiling or would silently lose its override, so I need to check for overrides elsewhere.

In `EncodePassword` the counter `num` is incremented but never read, so I can drop it. I'll rename the bytes and chars to say what they hold: the password byte, the key byte, the mixed byte, and the high and low characters. The arithmetic must stay identical: XOR with the key byte at `i % keyLength`, then `/24 + 65` and `%24 + 66`. A test should feed a fixed password and key and check the output string matches what the current code produces. It should also confirm that cookie set and get round-trip through the handler, and that set returns false when `HttpHandler` is null.